A calculated trend does not reliably follow its input parameters: its parameter list is kept apart from its expression, so the two can drift, and after a saved trend is loaded again it probably has no inputs to watch and logs nothing. The trend's inputs should always be exactly the expression's variables.

Today the class keeps a private readonly `List<ParameterVariable>` of its own. The `ExpressionEvaluator` it owns already holds the same variables, and that copy is serialized under "ParameterVariables". The class's own list carries no `JsonProperty`, so after deserialization it probably comes back empty, and the two lists need separate upkeep at every point where they are set. One fix is to mark the list for serialization. That would store the variables twice in the file and still let the two copies drift. I would rather derive `_parameterVariables` from `_expressionEvaluator?.ParameterVariables`, with an empty array when there is no evaluator. The cast to `IEnumerable` keeps the null-coalescing types compatible.

Any code that adds to the old list, probably the constructor, must now hand the variables to the evaluator instead. The ServiceMode import looks unused after this, but that needs checking. A test should round-trip a calculated log through JSON and register it. It should then change one input and confirm that a computed value is logged. Another check should confirm that a log with no evaluator yields no variables and does not throw.